Looking up business objects by property value crashes whenever any instance of the type has that property unset (null), instead of skipping that instance. The lookup should ignore such instances and carry on. One bad record should not break the search or its fallback result.

In FindGUIDForObject the loop calls Equals on bo.Properties[propertyName].Value for each instance. A null value throws before any match is found, and the doc comment even admits this. The other lookup later in the file has the same problem: it calls p.Value.ToString() to compare against givenPropertyVal. So a single instance with an empty property stops the whole search. The caller then gets an exception instead of the matching ID, defaultValue, or the warning text. The simplest fix is a null guard in each comparison, so a null value is treated as "no match" and the loop goes on. I could flip the comparison to propertyValue.Equals(...) instead, but propertyValue may itself be null, and the ToString path needs the guard anyway. Once the guard is in, I'll drop the sentence in the doc comment about throwing.

One edge remains in the second method. After a match it returns Properties[propertyName].Value.ToString(), which reads a different property that could also be null. That probably needs a look. Tests should cover a type whose first instance has a null property and a later instance matches: the later match's ID should come back. They should also check that when every value is null, defaultValue or the warning text is returned.